The server's running-status check reports success even when the peer answers a set-source request with a failure, so a control can think a server is serving its folder when it isn't. Stopping or disposing a server that was never started, or was already disposed, also fails instead of doing nothing. Converting an empty byte list to text should give an empty string. I want these cases to behave correctly and have tests that keep them that way.

In RunningStatus, the branch that sends SETSRC sets status from whether the answer's eCode is SRCSET, but the next statement sets status to true no matter what. Any peer that answers, even with NOTSET, counts as running for the control. The finally block also only closes the socket when it is still connected, so a socket that has lost its connection is never closed. Stop calls m_srvListener.Stop() and m_callers.Clear() without checking either for null, so calling Stop on a server that never ran, or disposing twice, probably fails on a null reference.

I'll make status = true the else branch of the SETSRC check, so the answer code decides. I'll always close the socket and shut it down only when it is connected. Stop will check both fields for null and set m_srvListener to null afterwards, so a second Dispose does nothing. I'm not swallowing exceptions in Dispose, because that would also hide real faults. AsciiBytes returns null for an empty list because of its Count > 0 guard. AsciiString probably builds on it, so I'll drop that guard and let an empty list give an empty array.

The tests need to cover each case. First, a server that is stopped and then run again reports running. Second, calling Dispose twice and calling Stop on a never-run aiServer do not throw. Third, a plain TcpListener on a separate port reads the message and replies with Answer(NOTSET), and RunningStatus with "tree" and the fixture folder must return false. That peer thread has to be joined and the listener stopped so the port is freed. Fourth, AsciiString of an empty ArrayList equals "".